The NuvemShop product listing built from stock movements returns wrong data or fails outright. The query reaches for the product's category, brand, price and stock, but it never actually brings the product itself into the query. The price and current-stock lookups are also keyed on the movement record's own identifier rather than the product's. The listing should relate every movement line to its product, and then to that product's price in the chosen price table and its stock at the logged-in branch. Without this, the NuvemShop sync cannot publish correct prices or quantities.

Right now `listJoinForNuvemShop` selects fields from `db.tbl` (the `Movimento_Produto` row), from `ProdutoDR.Classificacao_MercadologicaDR`, `MarcaDR` and `ProdutoPrecoDR`, and `Estoque_AtualDR.Qtde`. The join chain opens with the classification table, passing `db.tbl.TABLE_ALIAS` as the base. Its condition, though, refers to `ProdutoDR.Classificacao_Mercadologica__Ide`, and nothing ever joins the `Produto` table under the `ProdutoDR` alias. So the SQL names an alias that is never introduced. The price and stock joins compare `db.tbl.Ide`, the movement's own key, with `Produto__Ide`. Even if the statement ran, it would be matching unrelated keys.

The fix is to make `Produto` the first join off the movement table, on `Movimento_Produto.Produto__Ide = Produto.Ide`. That join carries the base alias, so the FROM clause is produced by it. The classification join then takes an empty base like the others, since it now hangs off the product. Price and stock should join on `ProdutoDR.Ide`. I could instead join `db.tbl.Produto__Ide` directly to `ProdutoPreco` and `Estoque_Atual`, skipping the product table. But the classification and brand conditions need product columns anyway, and keying everything off `ProdutoDR.Ide` keeps the query readable and consistent.

I also have to make sure `ProdutoDR.Estoque_AtualDR` is a usable record before the lambdas and `TABLE_ALIAS` are touched. I'll assign a fresh `DALCore.DataRecords.Estoque_AtualCoreDR` to it at the top of the method. Whether the other nested records (`Classificacao_MercadologicaDR`, `MarcaDR`, `ProdutoPrecoDR`) are created by default still needs a look. The existing code already dereferences them, so they probably are.

Other behaviour should stay as it is. All joins remain INNER, so products missing a price in the table, a stock row, a brand or a classification still drop out. The extra stock condition `SqlFilter.equal(() => ...ProdutoGrade__Ide)` stays attached to the stock join. The comment below says price is filtered to the given table and stock to the logged-in branch, so the result still depends on `Login.get.Filial`. Any test has to set a branch before calling.

A test should run the method against a recording database with a branch set and inspect the generated SQL, not results. It should pin three things. First, that the FROM is `Movimento_Produto` aliased as `Movimento_ProdutoCoreDR`, inner-joined to `Produto AS ProdutoCoreDR` on `Movimento_ProdutoCoreDR.Produto__Ide = ProdutoCoreDR.Ide`. Second, that the price join reads `ProdutoCoreDR.Ide = ProdutoPrecoCoreDR.Produto__Ide`. Third, that the stock join reads `ProdutoCoreDR.Ide = Estoque_AtualCoreDR.Produto__Ide`. These assertions catch both the missing product join and the wrong key.